Several methods in the command base class keep their working values in locals named only `num` or `num2`. This covers the two layer-warning checks and the angle helpers, including `GetRotateAngleWithVectorToLine`. These names say nothing about what the values hold: a bitmask that picks which warning to show, a rotation angle, or the size of an angle. That makes the code hard to review and easy to misread. The locals should get names that say what they hold. Behaviour, return values and user-facing messages must stay exactly as they are.

Two methods near the top of the class build a small integer with the same logic. They start it at 0, OR in 1 when `warningLayer` is set, and OR in 2 when `warningLayerFloor` is set. If the value is non-zero they switch on it to choose one of three Japanese warning messages, and finally they return it. The comment above the first one already explains that the value is a bit mask (1 hidden layer, 2 hidden floor, 3 both). The local itself is still called `num`, so the reader has to hold the comment in mind to follow the switch and the return. Further down, the angle helpers declare a `double` as `num` or `num2` and pass it by `ref` to `CalcAngle`. They try the display vector first and fall back to the unit cross product, then return the result. In the routine that compares an angle with its reverse, `num` holds `Abs(angle)`.

The need is readability only. The unclear names are the whole problem. Nothing here computes the wrong thing, so I want a rename that leaves every expression, constant, branch and message untouched. I am not restructuring anything. The two warning methods are near-duplicates, and folding them into one shared helper is tempting. But that changes structure and the call graph, and the task asks only for names that explain the values. I also keep the `GC.KeepAlive(this)` calls exactly where they are.

For the names, `warningMask` fits both warning methods. It matches the existing comment's wording and makes `switch (warningMask)` and `return warningMask` read naturally. In the `GetRotateAngleWithVectorToLine` method and the first branch of the display-vector helper, `angle` is the obvious choice. The else branch of that same helper handles the parameter-based path with `point` and `normal`. There I use `parameterAngle`, so the two branches stay distinguishable when someone reads the method as a whole. The branches are sibling scopes, so reusing `angle` would probably compile. Still, I should confirm that nothing named `angle` exists in the enclosing scope of that method before settling.

The one real collision risk is in the reverse-comparison routine. There `angle` is already a variable that gets reassigned to `reverse`, so the local holding `Abs(angle)` cannot take that name. I call it `magnitude`, which is what it is. The strict `>` comparison stays as it is, so at equal magnitudes the forward angle is kept, as the comment there describes. More generally, each new name must not shadow or clash with a parameter or field. That matters most in the methods whose parameters include `vector`, `normal`, `line` and `viewport`. I also need to make sure every use inside each method is renamed consistently, including the `ref` arguments to `CalcAngle`. A missed occurrence would either fail to compile or, worse, bind to some other variable with the old name.

Nothing outside these method bodies should need to change. They are all method-local variables, so no callers, signatures or other files depend on them. The warning strings and the return types stay identical.

Since behaviour must not move, tests should pin down what is already true. For the warning checks, the return value should be 0, 1, 2 and 3 for the four combinations of `warningLayer` and `warningLayerFloor`, each non-zero case should pick the matching message, and the zero case should show none. For the angle helpers, a test should check that the first `CalcAngle` result is returned when it succeeds and that the cross-product fallback is used when it fails. Another should check that the reverse angle replaces the forward one only when its magnitude is strictly smaller, with equal magnitudes keeping the forward value.